The dustbin selection page of the report wizard no longer builds against the project's shared definitions. The STConstants reference, the first-privilege background resource, the dustbin status values and the page-validation results all go by different names now, so every reference on this page fails. Other wizard pages are being brought in line the same way. I want this page to compile again and behave exactly as before. That means the same background choice, the same status entries and default, the same stay-on-page result when no dustbin is selected, and the same saved filter handling.

Right now the page pulls in STConstants with an ordinary namespace using. Its constructor sets the background from BackGround_21_TMBL when ReportHelper.TestPrivilege(4294967296L) is true, and from BackGround_21_VC when only the second privilege is true. The status combo is filled with Dustbin.EStatus.STATUS_UNDEFINED, STATUS_IN_USE, STATUS_IN_SERVICE, STATUS_IN_STOCK and STATUS_WASTED. CheckValidation returns VTYPE_ERROR when no dustbin is selected and VTYPE_OK after saving the filters. The filter read and restore code compares against STATUS_UNDEFINED. None of those names match the current definitions, so the page won't compile.

The cause is renaming in shared code, not a logic fault here. STConstants is now a static class inside Smart_Tracker_Reports, so it needs `using static Smart_Tracker_Reports.STConstants` so that MsgBoxStyle and the other members resolve without qualification. The background resource is now BackGround_21_VELMELIA. The validation enum uses VALIDATION_STAY and VALIDATION_OK; the sibling pages that returned IStay_Here, Next_OK or WRONG_TEXT are being moved to the same two members. The dustbin status enum now uses eNone, eNormal, eStartRepair, eNotUse and eBroken.

Most of this is mechanical, but the status enum needs care. I map by meaning, not by position. The please-select entry and the "nothing to restore" sentinel become eNone. "In use" becomes eNormal, "in service" becomes eStartRepair, "in stock" becomes eNotUse and "wasted" becomes eBroken. The resource keys stay as they are, including the misspelled "satus_wasted", because renaming them would break the text lookup. The combo stores (int) of the enum and restores by matching nItemData. So I should still check whether the integer values behind the new members equal the old ones. If they don't, a filter saved earlier could restore a different status or none at all. Matching on the enum member rather than a literal number keeps the code itself consistent either way.

I could qualify every constant as STConstants.X instead of using a static import. But the rest of the file uses MsgBoxStyle.Exclamation unqualified, and the other pages are switching to the static using. Following them keeps the files alike and leaves the body of the page untouched. For validation, I map the error path to VALIDATION_STAY because the page's intent is to keep the user on it after the message. Success maps to VALIDATION_OK. SaveFilterValues still runs only on the success path.

The privilege checks and their order stay the same; only the first resource name changes, and with neither privilege the designer's default image remains. A few comments still say STATUS_UNDEFINED. They describe the same sentinel, now eNone, and could be reworded later without affecting behaviour. Other pages, including the transport route page and a new part-of-day page, use the same new names. I should still look over the other wizard pages and any code that reads the saved status filter.

A test should confirm that the page builds. It should check that the status combo has five entries, with index 0 carrying (int)eNone, and that SetFilterValues does nothing for eNone but selects the matching item for each other status. CheckValidation should return VALIDATION_STAY with an empty selection and VALIDATION_OK with at least one selected dustbin. The background should follow the first matching privilege.